When a profile photo is not cached yet, asking the photo manager for it returns a blank 110×110 texture instead of nothing. Callers show that blank image and can't tell it from a real one. They should get no texture until the download finishes, so they keep asking.

Right now GetTexture returns the cached texture or one read from disk, and it returns null while the URL is already queued. A first-time URL is different: it logs "no image", adds the URL to waitDownloadTextureList, and returns a freshly allocated blank Texture2D(110, 110). That is inconsistent with the queued case. A caller that treats a non-null result as done probably assigns the empty texture and never polls again, so the real photo never appears. Each miss also allocates a texture that nobody tracks.

The fix is to return null here too and update the doc comment to match. A placeholder object or a separate "pending" flag would also work, but null already means "not ready" in this method, so I'll reuse it. Callers that assume non-null still need a check for null dereferences. A test should confirm that an unknown URL returns null, gets queued once, and returns the texture after the download completes.